Two-point calibration from the client does not work. TwoCalibValue sends the calibration value with extra spacing in front of it, so the service does not pick up the value and the sensor channel never gets its calibration value. The command should reach the service in the form it parses, so that the value is stored on the right channel.

Right now TwoCalibValue builds the pipe command by putting a literal " " argument between two separator characters. The existing comment says the resulting text is "TWOCALIBVALUE S1 2   1.5", with three spaces before the value. The service reads the value as the fourth word. If it splits on single spaces, that position holds an empty token and not the float. So the padding is the bug. I'll drop the extra argument and the surplus separator so the format gives one space between each field, and shorten the format string to match. I'll leave the float in current-culture formatting and keep the note about that in the comment. Whether the service parses with the same culture still needs a look.

A client/service round-trip test should call TwoCalibValue("B0", 1, 2.5f) and assert that fl2PointCalibValue on BlueChannel[1] reads back as 2.5f. That pins down both that the value arrives and that it lands on the right channel.